The sale screen's bindings to its view model are unreliable when the view model raises changes off the UI thread. The progress bar, title, subtitle, inactive overlay and search box are updated on whatever thread the change arrives on, and the item list is half handled on the calling thread and half on the UI thread. This can throw or leave the list inconsistent. Every update from the view model should reach the screen on the UI thread. The binding code should also be short and follow one pattern that the other screens can share.

Today `BindViewModel` adds one `_viewModel.Bind(m => m.X, ...)` per property to `_propertyBinds`. Each callback touches WPF elements directly: `ProgressBar.Visibility`, `ToolBarTitle.Content`, `SubTitle.Content`, `Inactive.Visibility` and `ToolbarSearchView.SetQuery`. Nothing marshals those calls, so they run on the thread that raised the change. Only the `CompositeItems` handler dispatches, and only partly. It walks `Items2` and unhooks `SaleItemElementOnClicked` on the calling thread. It then posts the `Items2.Clear()` and rebuild to `Application.Current.Dispatcher.RunOnUiThread`. The search query goes back through a separate `Binding.Subscribe<SearchArgs>` on `SearchCalled`.

That split is the real hazard. If `CompositeItems` changes twice in quick succession from a worker, the second handler can be enumerating `Items2` on the worker while the first rebuild is clearing and adding to it on the UI thread. That risks a collection-modified exception, or elements that keep their click handler. The other handlers fail more plainly: they touch WPF objects from a non-UI thread, which WPF rejects. The fix is to run every callback on the UI thread, not to patch each handler one at a time.

I'll route the whole set through one builder that takes the view model, the disposable collection and a dispatch function. Here that function is the control's own `Dispatcher.RunOnUiThread`, not `Application.Current.Dispatcher`. `ReadOnlyProperty(nameof(...), handler)` covers the one-way properties. A `TwoWay<SearchArgs>` call covers `SearchQuery`: it combines the view-model-to-view `SetQuery` with the `SearchCalled` subscription that writes `ToolbarSearchView.Query` back. The query still flows back only on `SearchCalled`, not on each keystroke, so I'll keep that comment. I could instead wrap each existing lambda in its own dispatch call, but that leaves a lot of boilerplate and makes it easy for the next property to forget the dispatch. The other screens being written now (statistics, issue card, fiscal correction) want the same shape, which is another reason for one builder. `nameof(_viewModel.X)` keeps the names compile-checked, though I'll confirm the builder matches names the way `Bind` did.

Once the callback as a whole is dispatched, the `CompositeItems` handler becomes plain sequential code. It unhooks the old elements, clears `Items2`, and builds a new `SaleItemElement` for each item with the current `PriceList`, all in one UI-thread pass. The inner `RunOnUiThread` wrapper goes away, and the comment claiming the unhook runs on the calling thread has to go too. Behaviour that stays the same: when `CompositeItems` is null, handlers are detached but `Items2` is not cleared. A `PriceList` change alone still doesn't rebuild the elements, and the existing comment says so.

Things I still need to check. Does the builder fire each handler once at bind time, as `Bind` presumably does, so the screen starts populated? Does it add each registration, including the `SearchCalled` unsubscribe, to `_propertyBinds`, so that disposing on unload still cleans up? Dispatched work that lands after disposal could touch a detached view, so it's worth checking whether the dispatcher call is synchronous when already on the UI thread. The builder and the dispatcher extension live elsewhere and need adding or checking alongside this screen.

A test should raise `IsSynchronized`, `Title` and `CompositeItems` changes from a background thread and assert that no exception occurs and the elements update. It should check that old `SaleItemElement`s no longer call `SaleItemElementOnClicked` after a rebuild. It should check that a `SearchCalled` event writes the query into the view model, and that after disposing `_propertyBinds` neither direction fires.